In the paper preview control, the value passed through OnRender, DrawContent, DrawBadge, MakeText and DrawText is called "dpi", but it is the per-DIP scale factor from VisualTreeHelper.GetDpi, not a dots-per-inch figure. A reader can easily think it is 96 or 144 and misuse it. Other dialogs in the project have similar names that do not say what they hold: "win" for a window background brush and "card_be" for a bordered card. Rename these so each name says what the value is. Nothing the user sees should change.

In OnRender the control reads VisualTreeHelper.GetDpi(this).PixelsPerDip into a local called dpi. It then passes that value to DrawText for the "背面" label on the back sheet, the duplex mode line and the bottom info line. It also passes it to DrawContent and DrawBadge. DrawBadge hands it to MakeText, and DrawText does the same. MakeText feeds it as the last argument of the FormattedText constructor, which is the pixels-per-DIP parameter. So along the whole chain the value is a scale ratio, yet every signature labels it dpi.

That name is the whole problem. DpiScale has both PixelsPerDip and PixelsPerInchX/Y. Anyone who later edits this code could reasonably "fix" the call to pass PixelsPerInchX because the parameter says dpi. FormattedText would then get a value like 96 where it expects something near 1, which would distort text layout. Naming the value after the property it comes from, pixelsPerDip, removes that trap and matches the FormattedText parameter name.

I am only renaming. The logic does not change. I considered passing the DpiScale struct itself down the call chain, but the code only ever needs this one number, and every caller already works with a double. Keeping the double type and only renaming keeps the change mechanical. It also leaves the FindResource try/catch, the shadow order and the colour override in DrawText exactly as they are. DrawContent receives the value but, as far as I can tell, uses it only if something in its body draws text. I will rename the parameter there as well, so that all four method signatures and the local agree.

Edge cases are few, because behaviour is meant to stay identical. I have to change every use site in the same pass: the three DrawText calls in OnRender, the DrawContent and DrawBadge calls, the MakeText call inside DrawBadge and the one inside DrawText, and the argument inside MakeText's constructor call. Otherwise the build breaks. Any text drawing inside the DrawContent body also needs checking, so that no reference to the old name is left. DrawText's optional weight parameter stays last, so its callers keep working.

The same clean-up applies to the dialogs. In the input dialog, the WindowBgBrush lookup lands in a variable named win that sits next to fg and card. That reads like a reference to a window, not a brush, so I will call it windowBg. The PDF password dialog has the same win and also card_be, the Border that wraps the grid. That name uses an underscore against the project's camelCase locals, and its meaning is unclear. I will rename it cardBorder, along with its later use where Child and Content are set. The fallbacks to Brushes.White and the TryFindResource keys stay as they are. Other files will probably get the same treatment, and I still need to grep for leftover references.

A test for this is mostly a guard against behaviour changes. Rendering the preview at a non-100% scale should produce the same text metrics as before. For example, the badge rectangle width, derived from the FormattedText width plus 16, should match. The dialogs should still take their theme backgrounds and fall back to white when WindowBgBrush is missing. A successful build covers most of the risk, and a quick visual check at high DPI covers the rest.